PartialStream equality is currently decided by hash code alone. Two streams over different sources or different windows can be reported equal whenever their hashes collide. Equality should reflect the actual source stream and window bounds, so that dictionary lookups and comparisons stay correct.

Right now Equals checks that obj is a PartialStream and then compares GetHashCode values. GetHashCode XORs m_SourceStream's hash with the hashes of m_StartPosition, m_EndPosition and probably the length as well. XOR loses information. Swapping the start and end values gives the same hash, and unrelated sources can collide. So equal hashes do not mean equal streams. That breaks the Equals contract, and hashed collections will merge distinct entries. The comments at both methods also say equality rests on the hash alone, which is exactly the problem.

I'll cast with `as` and compare the fields directly: the source via object.Equals, which handles a null source, then the start, end and m_Length. Hash-first comparison isn't needed. Every field in the hash is also compared, so equal objects still produce equal hashes. I'll update the GetHashCode comment to match. Tests should show that two instances with swapped bounds, or different sources with colliding hashes, are not equal. Identical instances should be equal, and comparing with null or a non-PartialStream should return false.